The scenes built in code still fall short of their counterparts in a few ways. The track scene and the customizer have no error logger, so errors raised while racing or customizing never reach the shared log file. A new racer gets no on-screen hint about the controls. The race camera sits level instead of looking down at the kart the way a scene camera placed behind it would. Errors in every scene should land in the one log, new players should see the controls briefly at the start, and the camera should frame the kart.

Right now the track builder creates the audio, a "Player Stats" object and the track manager, but nothing that logs errors. BuildCustomizer only makes the camera, the racer model and the preferences. The launcher and island scenes are getting their own ErrorLogger, and the other track builder is getting a "Game Error Logger" with a GameErrorLogger. The reworked J14 test loads Canyon Loop, logs an error there, moves on to Esports Launcher, and then expects exactly one "Welcome to the error log!" header in log.txt, with both the track error and the launcher's exception in it. So I add a "Game Error Logger" object to this track builder and to BuildCustomizer. That relies on GameErrorLogger appending to the existing file rather than starting a new one in each scene. I still need to confirm that in the logger itself.

For the controls I could add a new panel and a script to hide it, but DisappearingImage already fades out an Image. I create a "Controls Hint" UI object under the HUD with an Image and a text child listing the keys. I set fade.image to the hint's Image, with a waitTime of 6 and a fadeOutTime of 2. I still need to check whether DisappearingImage fades the child text as well or only the image.

The main camera is created under "Camera Holder" with no rotation. I give it a local tilt of 10 degrees on x so it looks down at the kart. The Cinemachine brain may override this once a virtual camera is live, so the tilt probably only matters before that. A test should check that the single log header holds across scene loads and that the hint exists under the HUD.